The Write switch that serializes NetMessages.Status labels every case with a bare integer cast, such as (NetMessages.Status)36, rather than with the enum member it stands for. Anyone reviewing or extending the status set has to look up the enum to learn what each case handles, and it is hard to check that the wire value on each branch matches the intended status. I want every case label to name its status member directly, so the switch reads as a mapping from named status to wire number. Serialized output must stay exactly the same.

Right now the Write side of the status serializer switches on a NetMessages.Status value. Each case label is a numeric literal cast to the enum, and each branch calls ProtoWriter.WriteInt32 with that same number on the writer. The values are not contiguous: after 4 the next case is 9, and from 11 on they are sequential up through at least 98. So there are gaps that the named enum probably also has. The code works, but the labels tell a reader nothing. A preceding comment asks that any new case be mirrored in the matching Read switch, and that kind of bookkeeping is error-prone when every label is just a number.

The fix is to label each case with its enum member: OK, GENERAL_ERROR, INTERNAL_SERVER_ERROR, ACCESS_DENIED, NOT_SUFFICIENT_BALANCE, INVALID_DATA for 9, WAIT for 11, and so on up to NO_USER_FOR_UPDATE_REQUEST_COINS for 98. C# compares the enum's underlying values, so the compiled switch behaves exactly as before as long as each member's value equals the old cast. That is the one thing I have to get right for each case. I check every name against the enum definition rather than assuming order, because a single misattributed label would quietly send the wrong wire number.

I considered collapsing the whole switch into one cast, WriteInt32((int)status). I'm not doing that here. The explicit per-case mapping is deliberate: it separates the wire protocol from the enum's numeric values, and the branch for statuses outside the listed set (the default, probably, since it is not in the lines I'm touching) likely throws or handles unknown values in a specific way. Collapsing would change that behavior. The written integer literals stay untouched, so the protocol contract stays explicit in the code.

Some member names contain misspellings: INVALID_SUBSCIPTION, INVALID_TELEGRPAH_ACOUNT_ACTIVATE_TOKEN, INVALID_AMONUT_FOR_ACTION, WRANG_FLORA_STORAGE_ENCODING and ALREADY_FIRST_AID_ML_GRABED. I use them exactly as the enum spells them. Renaming enum members is a separate change that would ripple into every caller. If any name failed to resolve, that would be a compile error, which is a useful check in itself. Duplicate underlying values would also make the compiler reject the switch, so it will tell me if two names collide.

The matching Read switch probably uses the same cast-literal style on its return side. It's worth looking at for consistency, but I'm limiting this pass to the Write cases within this file's switch. Whatever cases come after 98 in the file keep their current form unless I extend the same treatment to them.

For testing, the key property is an unchanged round trip. A test should iterate over every defined NetMessages.Status value, serialize it, and assert that the emitted varint equals the value's integer. It should then deserialize and get the same member back. A check that an undefined value such as (NetMessages.Status)5 still takes the existing fallback path would pin down that the gaps behave as before.